The SOE history table and its CSV export have two problems. First, event timestamps show milliseconds unpadded, so 5 ms appears as ".5" and 50 ms as ".50". That makes times ambiguous and sorts them wrongly. Second, saving the history labels every row with whatever point is selected at save time. If the user changes the selection after the table was filled, the file attributes one point's events to another point. Times should always show three millisecond digits, and the saved file should name the point the rows actually belong to.

Right now Update asks GetSOE for the history of currentDataType and currentAddress and fills soeListView. Each row's text is the event time's default string plus "." plus Millisecond.ToString(). That has no padding, so 5 ms shows only a single digit after the dot. The fix is a "000" format on Millisecond. The message-log display elsewhere builds its time string the same way and needs the same change, so the two views stay consistent.

The save routine is the more subtle problem. It writes "Point Type, Index, Time, Value" and then derives the type label and index from currentDataType and currentAddress as they are when the user clicks save. Those fields track the selection, which can change after Update has run. The rows then come from one point while their labels come from another. I could refresh the table before saving, but that would silently replace what the user is looking at. I could also read the current selection and refuse to save if it differs, but that punishes a normal workflow. A cleaner fix is to record the point at the moment the table is filled. Update will copy currentDataType and currentAddress into new soeDataType and soeAddress fields right where it clears the list. The save code will then switch on those fields. The comment in the save routine has to say this too.

One edge case: if save runs before any Update, the new fields hold their defaults. The header is still written, and the loop writes no rows because the list is empty. Tests should check that a 5 ms event renders as ".005" and a 50 ms event as ".050". They should also fill the table for one point, change the selection to a different type and address, save, and confirm every row carries the original point's type label and index.